Cancelling a column auto-size operation can leave resources held or try to release ones never acquired. The cached graphics, string format and measurement caching held by the cell phases are only freed when cancellation happens at certain points, so a cancel right before the final cell cleanup step leaks them. The rows-collection callback also seems to fire more than once per collection. The visible-rows walk can index past the end of a region's visible rows. Cancellation and row walking should be robust at every step.

In Cancel, the switch decides whether to run ProcessCellsAndSummariesPhase_CleanUp based on the current AutoSizePhase. Today it cleans up for CellsAndSummaries_Initial and CellsAndSummaries_ProcessRows, but skips CellsAndSummaries_CleanUp. The phase value probably names the step still to run, not the one just finished. If so, at CellsAndSummaries_Initial nothing has been acquired yet, so cleaning up there releases resources that were never set up. At CellsAndSummaries_CleanUp the cleanup step has not run yet, so skipping it there leaks the cached graphics and string format. I'll move Initial into the do-nothing group and CleanUp into the cleanup group. I'll also rewrite the summary comment to say the resources are open from ProcessRows until CleanUp has been processed. I still need to check where the phase is advanced to confirm that reading.

The rows-collection callback is checked each time a row context is handled. Without a guard, ProcessRowsCollection probably gets called for every row rather than once per collection. Gating it on rowContext.Index == 0 makes it fire once, at the first row, which keeps the ability to stop iteration of that collection. One thing to verify is an empty collection. Its callback would never fire, which seems acceptable, but it needs a look.

In the visible-row walk, visibleRows[visibleRowIndex] is read with no bounds check. A region whose visible rows are fewer than expected, or that has changed since the walk began, would index out of range. I'll guard the access with visibleRowIndex < visibleRows.Count but still increment the index, so the existing advance-to-next-region logic keeps working.

Tests should cover several cases. A cancel at each phase should dispose the resources exactly once and never touch uninitialised ones. The callback should be invoked once per collection. An empty or shrunken scroll region should not throw.